The FindByPK and FindByPK1 lookups take an optional projection and an optional extraWhere filter. When both are given, the filter only sees the projected fields. A caller cannot filter on a column they are not also selecting, and a condition on an unprojected column fails. Filtering by key and returning only a few columns should work together, with extraWhere able to name any of the entity's members.

Right now FindByPK starts from findByPK(dc, Id_LSScAgenteARGruppo) and applies the projection first, as Select("new(" + projection + ")"). Only then does it apply extraWhere with Where. After the Select, the query's element type is the anonymous dynamic type, so Dynamic LINQ resolves the extraWhere text against the projected members only. The comment even describes that limitation. FindByPK1 has the same order, so the SqlDataReader it returns carries the same restriction. The fix is to swap the order in both methods: filter the entity first, then project. The existing comment has to be rewritten to say so.

I could work around it by telling callers to include the filtered columns in the projection, but that leaks extra columns into the result and the reader. Reordering is simpler and matches what callers expect. The same pattern repeats in the other generated DBM classes, so each of their FindByPK/FindByPK1 pairs needs the identical swap and comment update. If extraWhere is null or projection is null, behaviour is unchanged. Tests should pin down a projection that omits a column while extraWhere filters on that column: it should return the projected object when the condition matches and null when it doesn't. There should also be a FindByPK1 reader case.